The presence checks on this protocol message are meaningless. Every `has…` property for the optional fields (type id, start and end time, levels, open, unlock level, item unlock, time limit, left time, isnew) answers true whether or not the field was ever set or received. Callers therefore cannot tell an absent value from a real zero or false. That breaks "only if present" logic, and it probably breaks encoding that should skip unset fields. Each `has…` property should report true only after the field is assigned, or decoded from the wire, and false otherwise.

Right now each optional field's presence getter, from `hasEndTime` through `hasUnlockLvl`, is a constant `true`. The decoding loop reads each known field number and stores the value straight into the private backing field, such as `_typeId` or `_open`. So nothing records which fields actually came in, and the constant getters hide that gap. A message with only an id decoded looks exactly like one with every field filled.

The fix has two sides, and they must move together. The getters should return the per-field presence flags, `_hasEndTime`, `_hasFromLvl` and the rest, and something has to set those flags. I could set each flag by hand inside every `case` of the reader. The class already has public setters for these fields, though, and in the neighbouring message classes I'm fixing the same way, the setter stores the value and marks the field present. So I'll have the reader assign through the properties, `this.typeId = d.readInt32()` and so on. Presence then lives in one place per field, and decoding and user code mark fields the same way. I still need to confirm that each setter here really sets its `_has…` flag. If one doesn't, switching its getter to the flag would make a decoded field look absent, which is worse than today.

Some flags behave differently from others. Value-type fields such as `startTime`, `open` or `leftTime` need an explicit flag, because 0 or false is a legitimate received value and must still count as present. Whether `hasId` keys off a flag or a null check on the string is outside these edits, and I should check it agrees with how `id` is set in the reader.

The field-number switch mixes decimal and hex labels: 0x10 is 16, 0x12 is 18, then 20, 0x16 is 22, 0x18 is 24 and 0x1a is 26. I'm leaving that mapping exactly as it is and only changing the assignment target in each case. Unknown numbers still go to skip, so later known fields are still read and flagged correctly.

Other code changes behaviour with this, and I need to look at it. The writer for this message probably consults the `has…` properties or the flags. With real flags, an unset optional field would stop being written, where it was effectively always present before. The matching `remove…` methods should clear both the flag and the value so that `has…` turns false again. Callers that leaned on `has…` always being true, and read defaults unconditionally, may now take a different branch. Those call sites are worth a scan. The sibling message classes are getting the same treatment, so the pattern should stay consistent across them.

A test should decode a buffer carrying only a subset of fields and assert that exactly those report `has…` true and the rest false. It should include a field sent as 0 or false and check that it still counts as present. Setting a property on a fresh instance should flip its flag, and `remove…` should clear it. A round trip through write and read should preserve which fields are present. An unknown field number placed before known ones should be skipped without disturbing the flags of the fields that follow.